The online highscore screens misbehave in several ways. When two players share a score, both places in the top list show the same name. If the server fails while a new player name is being checked, the name is added anyway. If the server can no longer be reached when the name is sent, the game does not report it cleanly. A top list that could not be read still gets a score written, and "record added" appears even when the write failed. After a name check, the old top list can be drawn with the wrong row count. The screens should tell the truth and keep the data clean.

The name mapping in the top list is the plainest bug. After `maxscores` is built, the loop walks every player and writes `name[i]` into every `name2[k]` whose score is equal. So with a tie, the later player overwrites both places and one name vanishes. I want each player to take only the first free place with their score. A `named` array the size of `maxscores` handles this: mark a place when it is filled, skip marked places, and break after the first match. A test with a second player on 110 should expect `name2[0]` to be "p5" and `name2[1]` to be "q".

The name-check path has two faults. First, its catch for `MySqlException` sets the message and calls `Close()`, then falls through to `if (matches)`. Since `matches` starts true, an unchecked name gets inserted, so the catch has to return. Second, the same routine reuses `rows` to hold the user count (`rows = y`). If a top list was loaded earlier, its screen would then draw up to the user count, which is wrong. Clearing `tableloaded` there keeps the list hidden until a table is loaded again. The test for this locks the users table so the check stalls, swaps the server for an unreachable one, then draws the screen.

The send routine builds its own `MySqlConnection` and calls `con.Open()` directly. If the server is gone at that point, nothing catches the failure. The class already has an `Open()` helper that the other paths use, so I route through it. Probably it leaves `con` closed when it fails, so the existing state check skips the insert. I also close the connection after a successful send, which was missing. I still need to confirm that `Close()` copes with a connection that never opened.

The highscore read calls `WriteHightscores(tablename, matches)` from its `finally`. It does this even when the read threw, and while the reader's connection is still open, even though the write opens its own. If the read failed, `matches` is still true, so the write can add a duplicate row for a player who already has one. I track a `loaded` flag, set only after the reader loop finishes. The `finally` then closes first and writes only when `loaded` is true. Moving the write out of `finally` would also work, but keeping it there keeps the `Close()` guaranteed.

Finally, the write's `finally` always sets `DataBaseInfo` to the "record added" text, which overwrites the error message its own catch just set. A `send` flag set after `ExecuteNonQuery` gates both language branches, so failures keep their message. Tests should show that the name is not inserted after a lost connection, that the connection message appears, and that drawing the screen afterwards does not fail.